The simple search screen cannot be used yet: nothing builds its keyword, theme and condition tabs, its tab buttons, or the view it shows first. Activation works on the value of the current view, so a screen that never gets one fails when it is opened. I want the screen to open on the keyword tab, show three tab buttons labelled キーワード, テーマ and 条件, and swap the shown tab when a button is pressed. Each tab should keep its own result screen, so that moving between tabs does not lose what the user has already found.

KantanSearchVM declares its state as internal fields, among them _curIdx, _type (a Subject<int>) and _bvms (the list of tab button models), and it probably also holds fields for the three tab views and the current view. Nothing sets them. The note beside them says _currentVM must hold a value before activation, because activation calls into its Value. As things stand, that value is never supplied. The fix is a public parameterless constructor that puts every field into a consistent starting state.

I build one result screen per KantanResultType (Keyword, Theme, Condition) and pass this as the parent of each. The theme screen goes inside KantanThemeSearchVM and the condition screen inside KantanConditionSearchVMSearch, while the keyword screen is used directly. All three are created up front, not when a tab is first opened, so each tab keeps its hits and checks when the user switches away and back. The tab buttons come from OPanelUtil.toChoiceBtnVM2 with choices 0, 1 and 2 and a starting choice of 0. Its pair becomes _type and _bvms. I then subscribe to changes of _type with an action that carries an index-to-view table and activates the matching view.

The edge case I care most about is the start. A subscription probably does not fire for the initial value, so the starting choice of 0, _curIdx = 0 and _currentVM wrapping the keyword view must already agree without any event. Otherwise the first press on the keyword button could misbehave. A test should check the following on a fresh instance: _currentVM.Value is the keyword view, _curIdx is 0, and _bvms has three entries. Setting _type to 1 should make the theme view current. Setting it back to 0 should bring back the same keyword instance as before. Each result screen should carry its own resType and point back to this instance as its parent.